In the third-person aiming, the spine and shoulder bones don't twist the right way toward the aim point. The spine should turn about the character's vertical axis and the shoulders should pitch about its horizontal axis, whatever the bones' own orientations are, so the aim tracks the target correctly.

The controller builds _curSpineAngleOffset and _curShouldersAngleOffset from the aim point's position relative to the fire spot and clamps them to ±90 and ±60. It then calls Transform.Rotate with _transform.up and _transform.right. Those are world-space direction vectors. But Rotate(axis, angle) without a space argument treats the axis as local to the bone. Because a skeleton's bones usually have their own arbitrary local frames, the spine and shoulders end up rotating about some unrelated axis, which probably explains the odd twisting.

The fix is to pass Space.World so the world-space axes are read as world space. I could instead convert each axis into the bone's local space with InverseTransformDirection, but that adds steps for the same result. A test should check that with only a horizontal offset, the spine's forward vector stays in the character's horizontal plane while turning by the clamped angle.